Confirming the exit prompt in the Phoneword app does not reliably end the app, because a mobile app has no main window to close. Also, the model image can show up blank the second time it is loaded. Confirming exit should actually quit, with app properties saved first, and the image should display every time.

When the user confirms exit, the handler calls Process.GetCurrentProcess().CloseMainWindow(). That is a desktop idea. On a mobile platform there is probably no main window for it to act on, so the app keeps running. I will save the properties with Xamarin.Forms.Application.Current.SavePropertiesAsync(), awaited, and then call Kill() on the current process. Because the process ends at once, normal lifecycle saving may never run, so the save has to come before the kill and must be awaited. The lambda already awaits the confirmation result, so it is probably async and can await the save. A test should check that confirming stores the properties and then ends the process, and that cancelling does neither.

For the image, ImageSource.FromStream calls its factory every time it needs the image, but the factory returns the same MemoryStream each time. The first read leaves the position at the end, so a later load reads nothing. I could reset Position to zero, but a consumer might dispose the stream. Returning a new MemoryStream over stream.ToArray() on every call avoids both problems. The Model800E branch needs the same fix. A test should load the source twice and get the full bytes both times.